The generated protocol enums have been renamed, and ConditionHandler no longer compiles. It still refers to the old names: a GoodsTag fallback value, and three ResearchType values that count equipped combos, specials and genes. The handler must build against the new enum naming and keep its meaning. Goods-tag conditions should still fall back to the default tag when an item has none. The equipped combo, special and gene counts should still report the active skill-tree nodes of each category for the current character.

ConditionHandler reads enum members that are prefixed with their type names. The goods-tag check calls GetGoodsTag with GoodsTag.GoodsTagNT1 as the fallback. It then compares the integer value of the result against the parsed condition value using PropertyCondition.Check. GetEquippedComboCount, GetEquippedSpecialCount and GetEquippedGeneCount each ask the current character's skillTree for GetActiveNodeIds of one ResearchType category and return the count. ResearchType now exposes COMBOS, SPECIALS and GENES, and GoodsTag appears to use DEFAULT. I map each old member to its plainly matching new one instead of adding aliases or an adapter layer. Other callers across the codebase, such as StringToEnum, FightMgr and the UI panels, are moving to the same names, so a shim would only hide the rename.

The point to watch is the goods-tag fallback. The check casts the tag to int, so the result depends on the underlying numeric value. GoodsTagNT1 was probably the zero or "none" member, and DEFAULT is probably its counterpart, but I still need to look at the regenerated enum to confirm the numbers match. If they differ, any condition that compares against a missing tag would quietly change outcome.

I also need to search the rest of ConditionHandler and the files not yet touched for leftover old names, such as other GoodsTag or ResourceType members. A test should pin down three things. An item with no tag must evaluate the same as before. Each equipped-count function must return the number of active nodes for its own category and not a neighbouring one. StringToResearchType must still map "Combo", "Special" and "Gene" to the matching new members.